Explorer shows no overlay icons on files in a mounted drive. The icon service only collects status listeners and never answers Explorer's icon requests. A file on a mount should show its sync badge, and any other path should get no icon. When badges are turned off, every path should get no icon.

Right now FileIconService is only a holder for BackgroundStatusListeners. It does not register with the Nativity control, so Explorer never asks it for an icon. It also does not forward queue or indexer status to those listeners. I'll have it implement FileIconControlCallback and enable file icons in a constructor that takes the NativityControl. getIconForFile looks up the filesystem through FilesystemMountRegistry and resolves the local path to a remote Path. For that I reuse ContextMenuService.Resolve, made internal, so it doesn't get duplicated. It then maps the badge to a FileStatusService.SyncState ordinal. A path on no mount, or a file with no badge, answers -1. DisabledFileBadgeService subclasses this service, so it needs a protected no-argument constructor that skips registration. It also overrides getIconForFile to return -1. The listener forwarding means DefaultFilesystemOperations should take a BackgroundStatusListener and pass queue and indexer status changes on to it.

The test should pin three things. A folder inside the mount answers the synced ordinal. The remote directory, which is outside the mount, answers -1. The disabled service answers -1 for the same folder.